Callers that change a workstation's state, credit or info have no single way to refresh what the operator sees. Each one has to update the workstation card and its list row separately, and it is easy to refresh one and forget the other. The connection-state and login-type enums are also declared inside the workstation class, so other code cannot easily share them. Both views should stay in sync, and those enums should be reachable from the rest of the program.

Today inav_postazione keeps two views of a workstation: the card UcSch and the row in the list UcLis. Either one may be Nothing. The class already guards each access to UcLis with an IsNothing check, as the icon reset does. Nothing gathers the full refresh in one place, so callers probably call Aggiorna_Stato, Aggiorna_Credito and Aggiorna_Info on each control by hand. I am adding one public method on the workstation that does all three for each view. Each view gets its own guard, so a workstation with only a list row, or only a card, still refreshes the one it has. I keep the order state, credit, info, the same on both views. A test should pin down that a Nothing view is skipped without error and that the other view is still refreshed.

StatoConn_Enum and TipoLoginEnum are nested in the class. Members such as Login_Tipo_login and the comment about the state starting at -1 still use them. I am taking them out of the class so they resolve at a shared level, probably next to the other shared types. I also drop the Stato_Connessione property from the other partial file. Every place that qualifies these enums through inav_postazione still needs a look so that it resolves to the new location. The -1 starting value still has to match no StatoConn_Enum member after the move.